When a saved raw image or cine was recorded at a different depth than the probe is set to now, opening it shows the picture laid out for the probe's live depth. Its width and aspect are wrong, so the pixels do not match what was saved. Going back to live scanning afterwards can also leave the layout from the file. A reopened image should look exactly as saved, and live scanning should then return to the probe's own layout.

Today the view layout, meaning the image size from AdjustImageSize and the probe aspect ratio from GetProbeImageAspectRatio, is computed from prbGetDepth, the live probe depth. Only the scan converter and the depth graphics in DrawNewImageGraphics honour the file's depth, through the private GetImageDepth in USImage. PrepareFileImageDisplay just rebuilds the scan converter, and StartImageScan does the same. So a file saved at a shallower depth is drawn with a bitmap sized for the live depth, and the pixels no longer match what was saved. I plan to move the "shown depth" rule (the file's depth if an image or cine is from file, otherwise the probe's) into Module1 so the probe manager can use it for the aspect ratio too. LayoutImageView will record the depth it laid out for. A helper will then redo both the view layout and InitializeScan2D. The file display path and the probe-test restore path will call it. StartImageScan will relayout only when the recorded depth differs from the probe's, and otherwise keep the cheaper rebuild.

The test saves at three quarters of the original depth, then restores the full depth and scans to capture the live bitmap width. Reopening must give the same pixel count and zero differences against the saved pixels. The file depth must equal the shallower value. Scanning again must bring the bitmap back to the live width. That last check is the case a plain scan-converter rebuild would miss.